In the environment variables (macros) viewer, each macro's value appears in a text box that seems to accept typing. The values are only for display, so typing there should be refused with a clear message and the shown value should stay as it is.

The environment variables viewer lists each macro with its value in a TextBox gadget. As far as I can tell, nothing stops keyboard input from reaching those boxes. A user, or the test harness's :type command, can probably overwrite a value that the viewer only reports. That misleads people about whether a macro was actually changed. I want these value cells to be read-only. I also want the typing path to answer with a "takes no input" message rather than drop the keystrokes silently, so the refusal can be seen and tested. Turning the cells into labels would also block edits, but it would probably cost selection and copying, so I'd rather keep the text boxes. I still need to check where :type decides whether a gadget accepts input.

The test closes everything and opens the viewer with open_environment_variables_viewer. It finds the cell whose text is the Web value by matching the :windows listing, with the value regex-escaped and followed by whitespace so a longer value can't match. It then types http://x/ into that cell. It pins two things: the reply contains "takes no input", and the listing no longer shows a TextBox holding http://x/. It closes everything again at the end.